On Mono, the headers grid does not match the loaded headers. After a saved file is loaded back, or after settings are reloaded, rows go missing, or a stray empty new-header row shows up as a real entry. The grid should list exactly the header names that are loaded, in their order.

The form binds dataGridView1 to tblOfHeaders.DefaultView once it has loaded the URLs and read the headers. Later loads clear tblOfHeaders and fill it again in place, so the grid stays bound to that same default view. Mono's DataGridView does not handle this well. When the view it is bound to is cleared and refilled, it loses rows. When the same view is bound to it again, it shows its own pending new row as a header. The table data is probably correct the whole time. Only the grid display is wrong.

Resetting the grid or rebinding DefaultView would keep hitting the same fault. So each time, I give the grid a fresh DataView over tblOfHeaders: once at startup, and again at the end of the method that reloads headers. That method ends after a try with an empty catch, so the rebind has to come after the catch to run even when the load fails partway. The tests should compare the grid's header names, skipping the IsNewRow row, against the loaded headers after a file is loaded. They should also check the exact default list after loadFromSetting.